Deleting a sub expense category is wrongly refused whenever any daily expense anywhere uses the same sub code, even one filed under a different main category. Sub codes only mean something within their main category, so only expenses under the currently selected main expense should block the delete.

When the user confirms the delete, the code opens dailyexp filtered only by scode, taking the value from the selected row in dg2. If RecordCount is above zero, xfound is set and the delete is blocked. Sub codes are numbered per main category, so code 1 under Rent and code 1 under Office are different things. An expense under Rent's code 1 therefore stops Office's unused code 1 from being deleted. The fix is to add the main code to the check. xmcode is already in scope here, so I add "and mcode=" with it to the query and update the comment to match.

The test should use the case above: main 1 has subs 5 and 1, there is an expense on main 1, sub 1, and main 2 has sub 1. Deleting main 2's sub 1 should succeed, leaving code 2 in dg2, and both subs of main 1 should still be there.